When a user's mode mapping for a device goes through data contract serialization, it comes back empty. The account, the mode, and the short-press and long-press action devices are all dropped, so a mapping sent over the service boundary loses everything that makes it useful. Every member of a mode mapping should survive a serialize/deserialize round trip unchanged. A test should guard this so the gap cannot come back unnoticed.

`UserModeMappingInfo` in `Calbelia.Harmony.Web.Data.Web.UserButtonMappingManager` has four auto-properties: `AccountId`, `ShortPressActionDeviceId`, `Mode` and `LongPressActionDeviceId`. None of them is marked as a data member, and the doc comment says so plainly: DataContract serialization leaves them out. The type is probably marked as a data contract. In that case the serializer writes only members that opt in, so what reaches the other side is an object with every property at its default.

The smallest fix is to put `[DataMember]` on each of the four properties and rewrite the comment to say they are now all carried. I could instead drop the contract and rely on implicit serialization of public members. That would change how the type is treated everywhere else and would go against the pattern the comment describes, so I'll keep the explicit opt-in. Two things still need a check. `AccountId`, `DeviceId` and the `DeviceModeType` enum must themselves serialize properly. If `AccountId` or `DeviceId` is a contract whose `Value` isn't a member, the round trip would still lose the numbers.

The test goes in the existing tests class. It builds a mapping with distinct values: account 7, mode `ModeTV`, short-press device 5, long-press device 6. Using different numbers means a swap between the two device ids would show up. It writes the mapping with a `DataContractSerializer` to a `MemoryStream`, rewinds, and reads it back. It then compares all four values in one tuple. Null-conditional access keeps a dropped nested id from throwing a null reference, so a missing member shows up as a clear inequality.